Opening a data file whose header is correct but which has a malformed number in a data row (for example a letter O where a zero belongs) leaves the form in a broken state. Loading stops partway, with some of the view already replaced, and the user gets no clear message. Such a file should be refused the same way a wrong-header file is: an "open failed" error, an empty table, and the actions that depend on loaded data turned off.

Right now the open button handler sets _currentFilePath and calls LoadAndPlot with nothing around it. LoadAndPlot checks the header marker "GARVAREN" and clears the grid itself when the marker is wrong. A malformed number further down, though, throws FormatException out of the method, and nothing catches it. By then some fields have already been overwritten, so the grid, plot, text boxes and buttons can show half-loaded data. I'll wrap the LoadAndPlot call in the handler, not scatter TryParse checks through the parser. That keeps the parsing code as it is and also covers missing fields. In the catch I clear the grid, the plot and both text boxes, disable the buttons that work on loaded data, and show the same localized "Ошибка открытия файла" message the header path uses. I'll also update the comment in LoadAndPlot so it no longer says nothing catches the exception.

The existing test should grow to cover this. First open a valid file so the form is fully populated. Then open a file containing "60O000;4000", answer the message, and check four things: exactly that one message appeared, the grid has no rows, textBox2 is empty, and btn_Edit is disabled. That shows a failure after a good load really resets the form and doesn't leave stale data behind. The earlier wrong-header dialog scope needs an explicit block so its dialog stub is disposed before the next one is set up.